The gateway module in the manager client leaves out the ScoutOpen2 and EgtsSmaBrd translations in a normal build. Their configuration editors, serializers and descriptors are registered only under a conditional build symbol, so these protocols cannot be configured, stored or described in the gateway translation views. The server's ids for them are now meant to be available to the client. Both translations should always be registered when the module loads and removed again when it unloads, like Scout3 and Egts, without needing any special build setting.

Right now the module always registers Scout3 and Egts with the editor, serialization and description controllers. The ScoutOpen2 and EgtsSmaBrd registrations sit inside `#if SERVER_IDS` blocks, each with a comment saying the server's ids are not in the tree. The matching removals in UnPlug are wrapped in the same way. In a build without that symbol the code does not exist, so `ScoutTranslations.ScoutOpen2` and `ScoutTranslations.EgtsSmaBrd` get no editor, no serializer and no descriptor. The file also does not import the ScoutOpen2 namespaces, which the guarded code needs as soon as it is compiled.

The guards were there only because of the missing ids. If the ids are meant to be in the tree now (I still need to confirm that `ScoutTranslations` declares both members), the condition does nothing but hide features. I could define `SERVER_IDS` in the project settings, but that keeps two build shapes alive. Every file that uses the symbol would go on hiding dead branches. The same guard is being dropped in the device registrations, the retranslation protocol filter, the terminal sensor list and the translations protocol list. So I remove the guards and their comments here as well, and add `using` directives for `Scout.Plugins.Core.CoreTranslations.ScoutOpen2` and its `Serialization` namespace so the editor, serializer and descriptor types resolve.

The registrations themselves do not change, only whether they are compiled. ScoutOpen2 gets a protocol editor, a channel editor, protocol and channel serializers, and a protocol descriptor only. The comment already notes that it has no channel descriptor, unlike Scout3. EgtsSmaBrd gets its own protocol editor and descriptor, but it reuses `EgtsTranslationProtocolConfigurationSerializer`, so both Egts keys store the same serialized form. I keep those comments, since they explain why the registrations differ from each other.

Plug and UnPlug have to stay symmetric. Once the guards are gone, every key registered at load must be unregistered at unload. For ScoutOpen2 that means both serializers, both editors and only the protocol descriptor; the only channel descriptor removal stays the one for Scout3. For EgtsSmaBrd it means the serializer, the editor and the descriptor. If one removal were missed, a stale editor or serializer would probably stay behind when the module is unloaded and loaded again. All calls keep the `Instance?.` null-conditional form, so a controller that is absent is still skipped quietly.

Elsewhere, the translations protocol list now always filters out EgtsSmaBrd. Before, there was an `#else` branch that relied on this module not registering an EgtsSmaBrd descriptor. Now that the descriptor is registered, that filter is what keeps EgtsSmaBrd off the offered list, so the two changes have to land together. The retranslations check that groups Scout protocol types also compares against ScoutOpen2 and EgtsSmaBrd in every build now.

A test should load the module and check each controller. Editors, serializers and a protocol descriptor should exist for both ScoutOpen2 and EgtsSmaBrd. No channel descriptor should exist for ScoutOpen2. The EgtsSmaBrd serializer should be of the Egts serializer type. After UnPlug, none of these keys should resolve to anything in any controller. A second test should confirm that the protocol list shown in the translations view still leaves out EgtsSmaBrd even though its descriptor is now registered.